Days in this test host only ever get small maps. On those, no house or road stands far enough from the truck for a rescued survivor's house or a vending machine, so rescue days do not work as a real run would. The final wave has a related problem: its two factory rooms sit at fixed world offsets from the truck's spawn point, whatever edge the truck comes in from, so they can land off the map. Maps should be normal size or bigger, always buildable, and the factory should stand inside the map, stepping inward from the truck.

Today `Missions()` builds a single map mission generator whose `unsupportedMapSizes` is only `MapSize.NORMAL`. Days therefore only get the smaller sizes. `BuildMap` then lays those maps from a bank of four symmetric street tiles (Vert, Horiz, Block and the crossing), with no first passes, on a map of 4 to 6 tiles wide and 3 to 5 high. Each tile's spawn points sit at the middle of its edges with no rotation. `AddFactory` receives `(2,2,0)` and `(-8,2,0)` and adds them to the survivor spawn point's world position. That ignores which side of the map the truck drives in from.

The rescue problem comes from map size. Rescue and vending placement want a house well away from the truck, and on the small sizes nothing is far enough. So I flip the exclusion to `MapSize.SMALLEST` and `MapSize.SMALL`, which lets normal and bigger maps through. Bigger maps built only from the four symmetric tiles bring a second problem. Each of those tiles has up equal to down and left equal to right, so a cell whose neighbours ask for, say, road above and house below has nothing that fits.

I'd rather not hand-pick a few corner tiles. Instead I give `Tile` a four-sided overload and have the two-sided one delegate to it. A second tile group then gets every mix of the four sides whose up/down or left/right pair differs. Enumerating the 16 bitmasks and skipping the four symmetric ones covers every end and corner, so the generator always has a candidate. Keeping those ends in their own `TilePrefabGroup` after the street tiles means they probably only fill in where no street tile fits. That needs a check against how the generator walks its bank. I also add a first pass that places four Block tiles anywhere, so the bigger maps reliably have houses to loot and to hide a survivor in.

The final wave is a mission with no size in tiles. The settings' min and max range is presumably what it falls back on, so I pin it at 5 by 5. That gives a map deep enough from any edge for both rooms. For the rooms to go "inward", spawn points need a facing. I rotate each edge point about z so its local up points into the tile: -90° on the left edge, 90° on the right, 0° at the bottom and 180° at the top. The truck drives in along that direction, and a zombie spawn pushed back out uses it too.

With that in place, `AddFactory` can take offsets in the spawn's local frame. `(0, 3.5, 0)` puts the first room beside the truck and `(0, 7, 0)` puts the second further in. The factory code has to change to match: use `spawn.TransformPoint` and take `spawn.rotation`, and shift the room contents and machine so each room's zombies come from the right end. The comment at the call site should say "inside from the spawn point" rather than "beside". I'll also need to confirm that the camera and truck code cope with rotated spawn points.

Tests should pin the outcome, not the seed. The rescue test should find the house whose survivor-waiting container is active, assert it is more than 10 units from `SurvivorSpawnPoint`, and check that the day's objectives show the rescue. The seed in `StartRun` will likely need to change, since bigger maps reshuffle the run. Factory tests should still find both rooms on the map, in order from the truck.